The nullable handling around the install mode is misleading. Inspect declares the mode as a non-null string through a null-forgiving operator and then checks it for null anyway, and VerifyAll keeps an extra local just to apply the same operator. The code should say honestly where the mode can be null and where it cannot, without changing behaviour.

Mode() returns a nullable string. In Inspect, the result goes into a non-nullable string via Mode()!, which silences the compiler. The line after next checks modeName for null, because "Not installed" is a real outcome when no mode is present. So the declared type contradicts the logic, and the later modeName! passed to PluginPath is a second, redundant suppression. I'll declare modeName as string? and drop both operators. Flow analysis then narrows it to non-null inside the if block, and the not-installed path is described correctly. Behaviour stays the same: null still yields "Not installed", and the version-read fallbacks to "Unknown" stay as they are.

VerifyAll is different. Its doc comment says Verify has already thrown when Mode is null, so the suppression is justified there. The local only adds noise, so I'll inline Mode()! into the HasCurrentPlugin call. Nothing else should need to change. A test should pin down that Inspect reports "Not installed" when no mode is detected and reports the plugin version when one is present.